Save calls in the editing dialogs each pass their own logging, commit and transaction switches to the database object, and they disagree from screen to screen. I want inserts and updates to behave the same everywhere, with the data layer deciding, so no screen silently skips logging or committing.

In this dialog, DbInsert stamps the creator and updater fields, calls m_dbObject.InsertRow with saveLogger: true, and then reads "code" and "nidx" back from the row. The list window uses Nidx to fetch the new row. DbUpdate calls UpdateRow with saveLogger: true. Other screens pass needCommit: true or false, or useTransaction: true or false, to the same family of methods. One sales save even relies on a comment saying only a new master is inserted inside a transaction. Because each caller picks its own flags, whether a save is logged, committed or wrapped in a transaction depends on which screen did it.

I am dropping the per-call arguments here and at the other call sites, so the data layer applies one policy. I am not adding more flags, because that just spreads the inconsistency further. The return checks and the later reads of Code and Nidx stay as they are. I still need to check that the database object's defaults keep logging and committing these writes, and that the Nidx read after InsertRow still returns the new row. A test should confirm that an insert fills Nidx, that an update is persisted and logged, and that a failed save still returns false.